The grab script has redundant temporaries in its easing coroutines. Each lerp loop stores the interpolated position in a throwaway local before assigning it to the transform. The held-item setup declares the target rotation and position with placeholder values and then immediately overwrites them with heldLoc's rotation and position. This noise makes the animation code harder to read and review. It is part of a wider cleanup of dead and redundant locals across the project. The movement, timing and easing must stay exactly as they are.

Every easing loop in GrabG follows the same pattern. It steps f from 0 toward dur by Time.deltaTime and computes easeT with Sinusoidal(f / dur). It then lerps between fP and tP into a local called pos, assigns pos to the transform's position on the next line, and slerps the rotation between fQ and tQ. The local pos is never read again, so it adds a line without adding meaning. In the routine that moves g to heldLoc, tQ starts as Quaternion.identity and tP as Vector3.zero, and both are reassigned straight away to heldLoc.rotation and heldLoc.position. Nothing between the declaration and the reassignment reads them, so the placeholder values are dead stores.

I will assign the Vector3.Lerp result directly to gt.position, or to g.position, and initialize tQ and tP directly from heldLoc. Evaluation order stays the same: position is still set before rotation in each iteration, the yield still comes after both, and the loop bounds and the Sinusoidal easing are untouched. I am not merging the three near-identical loops into a shared helper, even though their repetition invites it. That would be a structural change on top of the cleanup, and it is better handled separately. The same kind of tidy-up applies to the camera script's calcZoomPerc, CheckDrop and shootRay, to the unused ogState local in ElevatorBox and to the unused counter in Loader.

No behaviour should change, so there is nothing new to test. A quick in-editor check is enough: grab an object, hold it, drop it, and confirm the transitions still ease over the same duration and land on heldLoc.